The transactions window for a write-back cell still opens, or fails badly, when the cell has a cached transaction key but its write-back item has been removed from the sheet. It should refuse instead, so that LoadTransationEntries returns false, the same way it does for a cell without a transaction key.

LoadTransationEntries looks up a WritebackTransactionCellKey by the selected row and column and returns false when there is none. After that it calls FillDatasetFields, FillWritebackTransactions and ReArangeColumns without any further check. Transaction keys stay cached on the report sheet even after the cell's entry in WriteBackItems is taken off. So the key lookup succeeds, but FillDatasetFields has no write-back item to build the fields from. FillDatasetFields probably already returns null in that case, so the caller only has to honor that. I'm not moving the item lookup up into LoadTransationEntries. That would duplicate work FillDatasetFields already does.

When defaultDisplayOrder comes back null, I return false before FillWritebackTransactions runs. I still need to check that the form closes the same way it does on the missing-key path. I'll update the method comment to name both conditions. The test caches transactions for B2, removes the write-back item at CellKey(2,2), shows the window, and asserts that LoadTransationEntries returns false.